The MS46121 calibration helpers in Remote_Plugin still depend on a separate Data namespace and assembly. Their signatures take Data.Data, and they use Data.MessmodusEnums and Umrechnungen.GammaUmrechner. That ties the remote plugin to an external project and blocks building or testing it on its own, for example running the background service against the simulator. The plugin should compile and run with its own data types and no such dependency.

The calibration routines here, TransmissionKalibrierung, KalOpenAsync, KalShortAsync and KalLoadAsync, take a Data.Data parameter and pull in the Data namespace through a using directive. The sibling load/save class has the same coupling. It also reaches Data.MessmodusEnums and calls Umrechnungen.GammaUmrechner for point/frequency conversion. The new tests construct a plain Data and a BackgroundService inside Remote_Plugin. So Data, and probably MessmodusEnums, now live in the plugin's own namespace. With the using gone, unqualified Data resolves to that local type. Keeping Data.Data would no longer compile.

I could keep a namespace alias and leave the signatures untouched. But the goal is to drop the external reference entirely, so I change the parameter types to plain Data and remove the using. The bodies only touch members like F1, F2, Enums.MessModus and Messgerät. Those members must exist with the same names and meanings on the local Data, and that still needs a check. In the sibling file the conversion calls move to RemoteUmrechner. Its PointNachWert/WertNachPoint must behave exactly like the old converter, including clamping negative indices to point 0. The simulator-based tests should pin down that the open/short/load calibration still finishes and reports KalOn.